When a data table is loaded with a configured primary key, key setup is unreliable. In one load path the key columns are looked up before the table's columns exist. In the other, the schema is read after the key is set, so the key can be missing or wrong. Loading the same table again also makes row-change handling fire more than once per edit. I want the configured primary key applied after the columns are in place on both load paths, and repeated loads to leave exactly one row-changed handler attached.

The loader has two branches. Both create a SqlCeCommandBuilder, call BeforeFillDataTable, and then fill DBKeys from this.primaryKey by looking each name up in this.TheDataTable.Columns and assigning the result to PrimaryKey. In the first branch that key assignment comes before FillSchema, which only runs when isReadOnly is false. In the second branch it comes before any Fill at all, ahead of the case-sensitivity setup from GetDatabaseInfo and the TheDataAdapter.Fill call. Unless BeforeFillDataTable already defines the columns, the lookups probably return null, and assigning a null column as a key should fail. Even when the key does take, the later FillSchema with SchemaType.Mapped may reset or replace the key the code just set.

So I'll apply the key only once the table has columns. In the editable part of the first branch, FillSchema goes straight after BeforeFillDataTable and the key comes after it. In the second branch, the key block moves below TheDataAdapter.Fill and ahead of AfterFillDataTable. I'm not folding both branches into one shared step after the if/else. Each branch has its own ordering around BeforeFillDataTable and AfterFillDataTable, and keeping the key inside each branch keeps it before AfterFillDataTable, which may rely on the key. In the read-only first branch nothing creates columns except BeforeFillDataTable, so that path still needs a look.

The handlers are attached after the fill so loaded rows aren't written back. If this runs more than once on the same table, RowChanged gets another subscription each time and TheDataTable_RowChanged fires repeatedly. Unsubscribing before subscribing is harmless on the first load and keeps a single handler after that. A test should load a keyed table through each branch and check that PrimaryKey holds the expected columns. It should also load twice, change a row, and confirm TheDataTable_RowChanged runs exactly once.